The token caching code in the OAuth client spells out System.DateTime in full even though the rest of the file uses short type names through using directives. This inconsistency makes the code noisier to read. The file should import the System namespace and refer to DateTime directly, with no change in behaviour.

The lock block decides whether to start a new fetch for the cached _accessTokenTask. It does this when the task is null, faulted or cancelled, or when it ran to completion and its result's ExpiresAt is at or before the current UTC time. That last comparison writes System.DateTime.UtcNow fully qualified, because the file imports System.Collections.Generic, System.Globalization and System.Net but not System itself. I will add the System using directive and shorten the reference to DateTime.UtcNow. The alternative is to keep qualifying names inline, but that scales badly if more System types appear later.

The condition stays the same: the comparison is still less-than-or-equal against UTC, so a token whose expiry equals now is still refreshed. One thing still needs a look: the new directive could make a short name elsewhere in the file ambiguous. The compiler will flag that. No new tests are needed. The existing expiry-refresh behaviour should simply keep passing.